The main menu offers only the import action next to the connection label. An administrator has no way from the menu to reach the user administration window, where users are added, renamed, removed or given new passwords, and where each user is assigned the templates they may run. The menu should offer a "Użytkownicy" entry that opens that window modally, the same way import opens its dialog. Only administrators should see the entry; ordinary users should see the menu as it is now. Without this, the admin screen cannot be reached through the application.

Right now frmMenu has a connection label and importButton. In frmMenu_Load the label is filled with "Połączenie:" plus SQL.SQL_hostname() and SQL.SQL_username(). importButton_Click opens frmExecuteQuery with ShowDialog(this) inside a using block. Nothing in the menu leads to frmUzytkownicy, the new admin window that lists users (logins decrypted for display), adds, changes and deletes them, and saves the checked template assignments.

I'll copy the import button's pattern. I add a uzytkownicyButton field, create it in InitializeComponent with the same look as importButton (MidnightBlue background, flat style, white text, UseVisualStyleBackColor false), give it the text "Użytkownicy", and add it to Controls. Its click handler opens frmUzytkownicy with ShowDialog(this) in a using block so the form is disposed when it closes. I place it at (232, 60) with size 200×40 and TabIndex 1. The ClientSize stays 444×114, so the button fits inside the form. I still need to check importButton's location so the two buttons sit side by side and do not overlap.

The button should only appear for administrators. I set its Visible property from LoginForm.currentUser.isAdmin in frmMenu_Load, because by then the user has logged in and the flag is set. I prefer one menu that hides a button over a separate admin menu form, since this keeps the designer code and the load logic in one place. Hiding the button is only a UI choice. Whatever the admin window itself does with the current user is separate and is not changed here. If frmMenu can ever open while currentUser is null, the load would throw, so I should check how the login flow leads into the menu.

The tests for this work drive frmUzytkownicy directly. They cover adding a user and rejecting a login that is already taken, renaming while keeping the password when the password box is empty, deleting after confirmation, and checking that the assigned template is the only one a non-admin sees in frmExecuteQuery. On the menu side, a test should probably show that after frmMenu loads, the button is visible when isAdmin is true and hidden when it is false.